The tutorial puzzle size is defined as a constant inside the Puzzle class, separate from the app's other startup and configuration values, which are being moved into shared definitions. Keep the tutorial size defined in one shared place so that puzzle generation and any other code needing it agree. Gameplay should not change.

Right now Puzzle declares its own public const TUTORIAL_SIZE of 3. When a new puzzle is set up and isTutorial is true, it uses that constant as puzzleWidth. Otherwise it uses Globals.options.LastUsedPuzzleSize. Other parts of the project are already replacing literals such as "SceneMain", the version code 126, and the default background name with shared constants. The tutorial size should live with the startup values too. I'll point puzzleWidth at StartupBehaviour.TUTORIAL_PUZZLE_SIZE and remove the local constant, so there are not two copies that could drift apart.

StartupBehaviour.TUTORIAL_PUZZLE_SIZE needs a look to confirm it exists, is accessible, and equals 3, so the tutorial stays the same size. Removing Puzzle.TUTORIAL_SIZE breaks any other references to it, so I'll search the project for callers and update them. The rest of the tutorial setup stays the same. Rotation still comes out false for tutorials because of !isTutorial, and save progress is still not cleared for tutorials. A test should check that a tutorial puzzle gets width 3 and that a non-tutorial puzzle still uses LastUsedPuzzleSize.